The proxy settings dialog reaches into global state to decide its icon: it reads the program arguments for the Dakota variant and picks a resource. It also uses a static form helper. This ties the form to process-wide configuration and makes it hard to build or test on its own. The dialog should receive what it needs from whoever creates it, as the other dialogs now do.

Right now ProxyForm's constructor takes only the pruefeEinstellungen handler. It calls Formular.SystemZeichenSatzSetzen as a static helper. It picks its Icon by comparing ProgrammArgumente.DakotaVariante against DakotaVarianteEnum.Dakota2 and choosing between two Resources icons. That pulls in FunktionenCore, Variante and Properties just for the icon. The same pattern is being removed from AntragFtpForm, AntragHttpForm and the output-directory forms, so I follow the same shape here. The constructor will take a FormularHelper and a Variante.Variante, the helper is kept in a private read-only Formular property, and the icon comes from the SetVarianteIcon extension.

I name the property Formular so the existing calls keep working unchanged, and I assign it before the first use. The handler wiring to cmdOk and cmdAbbrechen stays as it is. The old usings go and DakotaGui and Helper come in. Every place that builds ProxyForm needs the new arguments, and those callers still need a look. A test should check that the icon follows the variant passed in and that both buttons still raise the given handler.